Adding a behavior that has events through the behavior manager fails at design time when every component already has that behavior. No default target is left, so creating the events storage throws a null reference. The storage should still be added to the designer's container and the behavior should be created.

When a behavior with events is created, the code builds an events storage and sites it by calling target.Site.Container.Add. For the manager case, target comes from GetManagerDefaultTarget(behaviorType), which picks the first free component. As the existing comment notes, if none is left the target is null and that line throws. The storage only needs some container to live in, and the manager itself is a sited component. I expect the manager's Site.Container to be the same design-time container, so I fall back to the manager whenever target is null. The owner path (behaviorOwner) stays as it is.

I do not add a guard that skips creation. That would silently drop the behavior the user asked for. The later BehaviorWrapperWithEvents call still receives a null target in this case, so I still need to check that the wrapper handles it. A test should add a behavior through the manager after all components are taken. It should assert that nothing throws and that the storage ends up in the manager's container.